Pasting or dragging text into this numeric text box checks the wrong text. It reads the system clipboard instead of the incoming data, so drag-and-drop is checked against whatever is on the clipboard. A number that passes the check can also still give a text the control would coerce. Pasted and dropped text should be checked on its own content and refused when the result would not stay as typed.

Right now OnPaste reads Clipboard.GetText(), even though the DataObjectPastingEventArgs carries the actual payload. For drag-and-drop that is simply the wrong data, and any clipboard read error gets swallowed, leaving the string empty. The handler only checks that the text IsNumber and that the selection does not hold the comma. It never checks what the whole text becomes after the insert, so a valid number can still produce a value that CoerceTextCallBack would change.

I'll read e.DataObject.GetData(DataFormats.UnicodeText) as a string and fall back to String.Empty when it is null. Then I build the would-be text with Text.Remove(SelectionStart, SelectionLength).Insert(...) and run it through CoerceTextCallBack. If the coerced value differs from that text, I cancel. Calling the existing coercion is better than copying its rules into this handler, because the two can't drift apart. I'll also update the doc comment. Tests should pin down a drop that ignores the clipboard's contents, a number that the coercion would alter, and the comma-selection case.